The service's main worker class no longer builds. Much of the integration code has been moved under the Solbenor naming, but this class still refers to the old Onvio names. These include the environment and connection check, the TLS exception, the HTTP requester, the accounting data access, the supervisor credentials and their session data, the legacy session controller, the employee-portal controller, and the SIEG session DTO. It also still carries imports for namespaces it does not need.

The class should compile against the renamed types and behave exactly as it does today. That covers the connection check, the logged error text, and the SIEG session status check.

Today this worker thread does several things once it connects to the database. It builds a cost controller and an employee-portal controller from `iConexao`, then resets `Onvio.OnvioEnvironment.lastConnectionCheck` and enters its loop. Elsewhere it verifies the Domínio integration connection through `Onvio.OnvioEnvironment` and catches `Onvio.Exceptions.TLSException` to log it. In `verificaStatusSessaoSieg` it gets the supervisor credentials from one of two sources, chosen by `isAtendimentoOnvio`. If the token and session data are present, it calls the companies/status endpoint and deserializes the answer into `AtendimentoOnvio.API.DadosSessaoSieg`. That check runs only when there has been no previous query or at least 720 minutes have passed.

The problem is that the types it names have moved. The other classes already show the new shape. `getUsuarioSupervisor` in the Controle base class now returns `SolbenorCredentialsUsuario`, and its session data is exposed as `dadosSessionSolbenor`. The legacy controller is now `ControleSessoesSolbenorDALegado`. `ThreadBloqueioCompany` uses `SolbenorHttpRequester`, `SolbenorEnvironment` and `atendimento.Solbenor.Contabil.SolbenorDadosContabil`. The operations class reaches `RequisicaoRESTFul` through `using static atendimento.RequisicaoRESTFul`, so it is no longer under an `API` prefix. This file has to follow suit or it will not compile.

I'll do the minimum: retarget each reference to the new name and change no logic. `Onvio.*` becomes `Solbenor.*` for the environment, the exceptions, the requester and the accounting data. The employee-portal controller, the credentials, the legacy session controller and `DadosSessaoSieg` move under `AtendimentoSolbenor`. `RequisicaoRESTFul`, `RequisicaoRESTFulResposta` and `InteracaoBanco` become unqualified, since they probably resolve from the enclosing `atendimento` namespace now; I still need to confirm where `InteracaoBanco` lives. I could add a `using atendimento.AtendimentoSolbenor` the way the Controle class does, but I prefer fully qualified names here. This file will mix `AtendimentoOnvio` and `AtendimentoSolbenor` types, and a bare name would leave it unclear which family each one comes from. The imports for `Acoes`, `DBAcessos`, `Erros` and `Acoes.ControleAcoes` look unused here. I'll drop them, but I'll check that nothing in the unchanged parts of the class relies on them.

Some names deliberately stay. `AtendimentoOnvio.Custos.ControleCustos` and `AtendimentoOnvio.ControleSessoesOnvio` keep their names. The method name `isAtendimentoOnvio` stays, and so does the log text "Ocorreu um erro de conexão na comunicação com o ONVIO Atendimento". The local `ec` has to be declared as the new credentials type. Its non-legacy branch still comes from `ControleSessoesOnvio().getUsuarioSupervisor()`, which the Controle base class shows is now typed to return `SolbenorCredentialsUsuario`. The two branches therefore agree, as long as that holds for the `AtendimentoOnvio` controller too. I need to verify that.

The subtle edge is the catch clause. `VerifiyDominioIntegrationServicesConnection` must still throw the exception type I catch. If the TLS exception was renamed in one place and not the other, the failure would fall through to whatever outer handling exists instead of being logged with `%mensagem_ambiente%` replaced. Likewise, the guard `ec != null && ec.LongToken != null && ec.dadosSessionSolbenor != null` must keep reading the same session object that the login flow populates.

Beyond a clean build, a test should cover three things. A TLS failure during the connection check should produce the replaced message in the event log. The SIEG status check should skip when the last query is less than 720 minutes old and run once that limit is reached. The check should pick the legacy controller when `isAtendimentoOnvio` is false, and a status 200 reply should deserialize into `DadosSessaoSieg` as before.